Room block analysis has no single, complete answer to "which level blocks can be written into a room from outside its level data, and in which room states?" Room objects, including doors, stations, collectibles, shot blocks, boss scenery and setup blocks, write blocks when drawn, and the X-ray scope copies blocks in too. Without one authoritative list, callers piece it together themselves and can miss a source, so a block can look unused, or look present in a state where it never appears. I want one complete list, built from the room object visuals and the installed X-ray reveals, that pairs each writer's blocks with the states in which they are written.

This class already knows, for several families of room objects, which room states draw which frame. ShotBlockFrameWrittenIn, for example, maps a RoomObjectDraw to a predicate over InventoriedRoomState, and a restoration draw is only written when the state holds respawning shot blocks. What the class lacks is the step that gathers every source into one collection. Each consumer would have to list the catalogs in RoomObjectVisualCatalogSet itself, and one that forgets the Crocomire wall or the setup blocks would quietly undercount. So I want a single internal factory that takes the visual catalog set and the InstalledXrayReveals and returns an IReadOnlyList of RoomBlockWriter. Both arguments go through Ensure.NotNull first.

The writers sort into four kinds by how their condition is expressed. First, some object families draw different frames in different states: shot blocks, linked restores, blue, grey and coloured doors, stations, collectibles, and reveals and walls. Each frame of these needs its own writer, keyed by that family's per-draw predicate, so I spread PerFrame over those images. Folding a family into one writer would claim that every frame shows up whenever any of them does. Second, setup blocks are keyed by the object that sets them up, so each entry of SetupBlocks.All becomes a writer over BlocksOf its one value, gated by SetupBlockWrittenIn for its key. Third, some families are all-or-nothing and depend on a flag the state already carries: breakable grapple blocks, speed booster blocks and Samus eater plants. Fourth, the rest hang on the room containing a given object kind, which Placing covers, or a given enemy, which Holding covers.

The membership lists are where mistakes are easy, so I check them one by one. The downward gate frames come from both DownwardGate and DownwardGateShotBlock. The eye door needs all six eye, body and bottom kinds, three facing each way. The Draygon cannon covers the right-facing, right-facing destroyed and left-facing kinds. The Chozo statue is written for both the Bomb Torizo and the Golden Torizo. The Tourian access, Spore Spawn ceiling, Botwoon wall, Kraid, Crocomire, Phantoon door and Mother Brain fake-death frames each follow their one enemy, with MotherBrainBody as the id for the last. I write EnemyDefinitionId fully qualified. That is noisy, and a using directive would probably be tidier if nothing else in the file clashes with the name.

The X-ray reveals go at the end, through XrayRevealWriters over the installed reveals. Those blocks come from the cartridge's reveal table and room overlays, which the new X-ray reveal file installs and reads back. That is why the list takes the installed reveals rather than deriving them from the room object visuals.

Some of the helpers I call, such as PerFrame, FrameBlocks, Placing, Holding, SetupBlockWrittenIn, XrayRevealWriters and the per-family predicates beyond the shot block one, may not all exist yet in the shape I need. I still need to check each one and add whichever is missing, with the per-family predicates matching the draw types each catalog actually produces. The callers that assemble writers by hand should then move to this list, and the doc comments around the insertion point need a look so each summary stays on its own member.

Tests should check that every catalog in RoomObjectVisualCatalogSet contributes at least one writer, so a newly added catalog cannot be left out unnoticed. They should also check that the per-frame families give one writer per frame, and that a room state holding none of the listed kinds or enemies, and none of the flags, enables none of the placement- or enemy-gated writers. A case with two Torizo rooms should show the Chozo statue blocks enabled for both, and a case with X-ray reveals installed should show their writers at the end of the list.